A few ad problems need fixing, and tests should hold them in place. When the ad service reports an interstitial closing from a background thread, the game's completion callback runs on that thread, not on Unity's main thread. Creating the ad manager with the Hippo iOS type should give a harmless backend that loads and shows nothing and never calls back. If the Hippo dispatcher's scene loads again, a second dispatcher must not double the reward for one video. Other test classes also need the SDK tests' notification listener, so they can check which tips a gameplay rule sends.

The SDK tests build an AdManager through a helper that uses reflection to reset its private state. Right now it clears `_AdAction` and `_adArgs` but leaves `_advertisement` alone. A backend picked by an earlier test therefore probably carries over into the next one. That makes a test for the iOS type worthless: it could pass or fail depending on which backend an earlier test left behind. So the helper also has to null `_advertisement` before `InitSdk`, and each test then gets the backend its own type selects.

The first behaviour to pin down is threading. The interstitial test already checks that showing an ad sets `GameGlobalData.ADSTimestamp` and blocks the ad screen. I'll extend it. I'll read the `_AdAction` dictionary, replace the interstitial's `onComplete` with a callback that records `Environment.CurrentManagedThreadId`, and call `OnClose` inside `Task.Run(...).Wait()`. Right after that the recorded id must still be null. After one frame it must equal the test thread's id. This shows that the close is queued and then run in the frame loop, not run inline on the service's thread. How AdManager queues it is not this file's concern, but the test fixes the contract: nothing runs synchronously, and everything has run within one frame.

For the iOS type I'll ask for a video with a callback, run three frames, and assert that `IsLoad` is false and the callback never fired. A backend that quietly does nothing is the wanted outcome here. A null backend that throws, or one that reports failure, would be wrong.

The dispatcher test is the subtle one. I'll create two `HippoSDKDispatcher` objects, as a scene reload would. After two frames, `Instance` must still be the first, so the newcomer gives way rather than taking over. Then I'll call `HippoSDKAndroid.showVideoAd` with the first entry of `hippoRewardVideoIds`, wait until a reward arrives, run three more frames, and require exactly one reward, which catches a late duplicate. The test touches static state. `HippoSDKBase.onReward` may still be set by a backend another test built, so I'll clear it first. The `finally` block will clear `rewardedCallback` and all four `HippoSDKBase` handlers, so later tests start clean. The Hippo init also now passes its listener proxy to `HippoSDKAndroid.init`. That lives elsewhere, but the test's setup probably depends on the fake accepting it.

Last, the nested `Listener` mediator becomes public. The play-rule tests want it to confirm that the fire meter turning invincible sends no near-miss tip. Copying it there would mean keeping two versions in step, and opening the existing one up is simpler. Nothing else about it changes.